The model methods that report feel-region and microcosm property bonuses are being reworked so that every caller states whether it wants the value for on-screen display or for the role's actual stat and fight calculation. The feel-region up-stage view still calls the evolution bonus lookup the old way for its fixed-value rows, so it will not build against the reworked model and could end up using the wrong context. The view's fixed bonus rows should keep showing the display value, consistent with the other feel-region and microcosm screens.

In FeelRegionUpStageView the fixed-value property rows are built in two similar blocks. Each block has two branches: one where a key in the next stage's fixed list matches a key in the current list, and one for a key that appears only in the next stage. Every branch asks MicrocosmModel.inst.GetFeelEvoProp(eFdata, key) for the bonus, casts it to float, and puts it into an UpInfo row as "+" followed by the value, with the current config string placed before the value in the matched branches. That is four call sites. All of them only feed text labels and never feed stat totals.

The model is being changed so that these lookups take an extra boolean. Judging by the other callers, RoleData passes true wherever it builds fight values for GetMicrocosmAddProp, GetRoleJiBanAddProp, GetTitleAddProp and the cloth lookups. MicrocosmView.LoadAppProp and the sibling feel-region view's fixed rows pass false for what they show. So false is probably the display-side choice, and that is what this view needs at all four places. I am not adding an overload or a default on the model. The point of the rework is that every call site states its context explicitly, so a default would let a display call quietly fall into the fight path. The float cast stays, because the lookup still returns a wider type. The string building and the `next2Val` and `IsShowProp` guards stay as they are. The percent rows in this file do not call GetFeelEvoProp, so they need no change here.

Other places still need a look. Any remaining GetFeelEvoProp callers in other views or models must pick a mode, and so must the other lookups that gained the flag. The checks I want are these. The project builds. The up-stage view shows the same fixed bonus numbers as before, for both matched and new-only keys. A role's fight value, which goes through the true path, is unaffected by this view.